Several identifiers in the admin code are misspelled. A constructor parameter in HtmlDropdownItemViewModel is spelled "distributionProfil", and similar slips exist elsewhere ("carretPos", "selectedAttribut"). Fix the spellings so names are consistent and searchable. Behaviour must not change.

The HtmlDropdownItemViewModel constructor takes a parameter named distributionProfil and assigns it to _distributionProfile. The mismatch is only cosmetic, but it makes searching for "distributionProfile" miss the parameter. It also differs from the field it feeds. I rename the parameter and its one use in the assignment. Nothing else in the body changes: Fields is still set, _isAutomaticlyRenamed is still assigned, and the CollectionChanged handler is still attached.

The same kind of cleanup applies in the caret-position helper (carretPos becomes caretPos) and in the Active Directory lookup methods (selectedAttribut becomes selectedAttribute, including the XML param doc). I am leaving isAutomaticlyRenamed alone for now. It is also misspelled, but renaming it probably touches more call sites and bindings, so it deserves its own pass. A positional parameter rename doesn't affect callers, but any caller using the named argument distributionProfil: would break, so those still need a search. A build, plus the existing view model tests if there are any, should confirm nothing changed.